The group-member update handling still checks the old `ActionType` names, which no longer match the notification action enum now used across the client. Group member additions, changes, unchanged entries and removals should keep being recognized and applied under the current action names.

In this file, the loop over `groupUpd.Members.Items` branches on `gmUpd.Action`. It compares against `ActionType.Added`, `Modified` and `None` for members that get refreshed, and against `Removed` for members whose numbers are dropped. The rest of the client now uses a different set of names. The merge helper uses `FullUpdate`, `Updated` and `Deleted`, and the extension directory handler uses a `FullUpdate`–`Updated` range. So this branch has to speak the same vocabulary, or it stops compiling or stops matching.

I'm mapping the names one to one. Added becomes Inserted, Modified becomes Updated, None becomes NoUpdates, and Removed becomes Deleted. I'm keeping the explicit three-way comparison instead of switching to the `>= FullUpdate && <= Updated` range the other code uses. The ordering of `Inserted` and `NoUpdates` relative to that range still needs a look. Widening this branch to include `FullUpdate` would also change behaviour I don't intend to touch. The existing rules stay as they are: names refresh only when first or last name is present, and removals require the member to still be in the snapshot. A test should check that each of the four actions reaches the right branch.